The Crestron value conversion helpers carry redundant noise: an explicit float cast on the division and temporary result variables that are assigned and immediately returned. I want these methods tidied so they read plainly while every conversion result stays exactly the same.

Three small methods convert values. The first maps a Crestron value onto 0..1 by dividing by CrestronMaxValue, with an explicit (float) cast on the numerator. The other two are ConvertToCrestron and its nullable overload. Each multiplies by CrestronMaxValue, truncates to UInt16 into a local named result, and then returns that local. None of this is wrong, but the locals add nothing, so I return the cast expressions directly. The cast and its truncation stay as they are: 0.567 still gives 56 and 0.999 still gives 99. The nullable overload still returns 0 in its fallback path.

The (float) cast needs more care. Removing it is only harmless if CrestronMaxValue, or value itself, is a floating type. If both were integers, dropping the cast would turn the division into integer division, and 50 would map to 0 instead of 0.5. I need to check the constant's declared type before I make this change. A test should pin 50 giving 0.5, a value above 100 giving a result above 1, and the truncating results for 0.567 and 0.999.